Tests still leak state into each other, even though static fields are reset before every test. Lists, dictionaries, queues and events that static field initializers create keep whatever items and handlers earlier tests added. Separately, the save that SaveManager loads when the game starts is wiped to nothing before each test and never loaded again. That is not what a freshly started game has. Each test should begin exactly as a new process would: those collections and events hold only what they started with, and the save is loaded again from that test's own save folder.

Today, before each test, StaticState.Restore sets every static field that no static initializer assigns back to its default. The list of such fields is built once at module initialization. Fields that initializers do assign are skipped on purpose, since a default would be wrong for them. The catch is that many of those are mutable objects. A static event is never reset, and a List or Dictionary created by a field initializer stays the same instance for the whole run, so handlers and items pile up from one test to the next. The save has a different problem. SaveManager's static constructor loads it, but Restore nulls what that constructor filled in, and the runtime never runs a static constructor twice. Every test after the first therefore sees no save at all.

For the collections, I will take a snapshot during Find of each initializer-set field whose type is a delegate, or a non-array ICollection. I record the instance and, for enumerable values, a copy of its items. Restore then puts the original instance back, unless the field is readonly, in which case it cannot have changed. It clears the instance and adds the recorded items again. Dictionaries enumerate as key/value pairs, so I read Key and Value through reflection and add them through IDictionary. Other collections go through Add, or Enqueue for queues. Delegates have no items, so for them I only restore the original value, which removes any handlers added later. Arrays are left out because they cannot be cleared and refilled that way.

I snapshot only types marked BeforeFieldInit, meaning types with no explicit static constructor. Reading a field forces the type to initialize, and for those types initialization only sets fields. A type with a real static constructor may do more. SaveManager's, for example, loads the save, and running it during module initialization would read the save before the test's data path is set. The approach the existing code suggests, resetting these fields too, cannot work: a default empty or null value is not what the initializer produced.

For the save, Setup calls a new loader once Application.persistentDataPath points at the test's folder. The first call uses RuntimeHelpers.RunClassConstructor, which runs the constructor the normal way. On later calls that helper does nothing, because the runtime considers the type already initialized. So I call the constructor directly through a function pointer taken from TypeInitializer.MethodHandle, since reflection will not invoke a static constructor. A flag records whether the first run has happened. This needs unsafe code to be allowed in the test project, which I still need to check. The class comment should also describe the new behaviour.

Tests should check four things. A handler subscribed to a static event in one test does not fire in the next. Items added to an initializer-made list or dictionary are gone, and the original items are back. A save written in one test's folder is not visible in another's. The save is loaded from the current test's folder, including on the second and later tests.